In the event-log writing helper, the local that holds "." is called dllPath. The value is passed as the machine name to the EventLog constructor and means the local computer, not a path. The misleading name invites someone to "fix" it into a real path. It should read as what it is, with no change in behaviour.

The helper sets an event source, "OnTraQ Logging", and the "Application" log. It creates the source if EventLog.SourceExists says it is missing. Then it builds an EventLog from the log name, a string holding ".", and the source, and writes strLogEntry with eType and event ID 1000. The middle argument of that constructor is the machine name, and "." means the local machine. Calling it dllPath suggests a file location, which it never is. I will rename it to machineName and keep the value "." so the behaviour stays exactly the same.

I could inline the literal in the constructor call. A named local documents the argument better, though, and it matches the other name cleanups going on nearby, such as iSegment and iFirstNonEmptyPos. Only the declaration and the one use in the constructor need to change. The empty catch block stays as it is. A test would only need to confirm that entries still go to the local Application log under the same source and ID.